Running under Mono, the data-entry grid windows misbehave. A right-click on a cell is supposed to select it and open the edit context menu over that selection, but the selection is lost, so the menu acts on nothing. Closing the application can also reach forms that were never shown, and their closing logic then runs against state that was never loaded. Both should behave as they do on .NET.

Right now the right-button branch of the mouse handler calls SetCellPos, and if OkF holds it calls Activate, selects the grid, calls FormMain.SetPopUpMenuEdit and shows ContextMenuStrip1, all synchronously. On Mono, Activate fires Leave, which clears the selection, and the grid clears it once more after the handler returns, so the cells the menu should act on are gone. Reordering the calls won't help because the second clear happens after my code has run. So I'll copy SelectedCells into an array first. Then I'll move the Activate, Select, reselect, SetPopUpMenuEdit and Show steps into a BeginInvoke lambda, which runs after Mono's clearing is done. It should use the X and Y from SetCellPos rather than the event args' coordinates. FormView's right-click has the same problem and needs the same treatment.

Separately, FormData_FormClosing runs its save logic even for a form that was never shown, because Mono delivers FormClosing to those child forms too. An early exit when LoadF is false avoids that. A test should check that ending with cancel keeps the manager window and data window open and writes nothing. After a Yes answer, the main form should be disposed and the student file written.